IntersectWith on the 2D bounding box is hard to read. Its local variables carry meaningless names: a generic counter-style name for the result code, and two lists whose names tell nothing about which axis they hold. Anyone checking how the overlap rectangle is built has to trace every Add call to work out which list is x and which is y. The local names should say what they hold, so the method reads plainly and can be reviewed. Nothing about its behaviour may change. That covers the return codes 0–3, the -1 default and the rectangle written to pResult.

IntersectWith returns an int code. It is -1 unless both boxes have area. It is 0 when this box contains rect and 1 when rect contains this box. It is 2 when the boxes are disjoint and 3 otherwise. In the overlap case it collects the four x coordinates (Double_0 of both min and max points of both boxes) into one list and the four y coordinates (Double_1) into another. It sorts each list and passes elements 1 and 2 of each to pResult.Set as the overlap span. The logic is fine. The trouble is that the code variable is called num and the lists are called doubles and doubles1. This hides the one non-obvious thing in the method: each list holds one axis, and the middle two sorted values give the overlap.

I'm renaming num to code and the lists to xValues and yValues. That matches the existing comment, which already talks about "x values". I considered restructuring the method, for instance returning directly instead of assigning and then returning, or using Math.Max/Math.Min instead of sorting. I'm holding back, because that changes the shape of the code and widens review beyond naming. The same kind of cleanup, replacing a generic flag with isSingular or isNonZero, is happening in the matrix code, so a rename-only pass here is consistent.

Every use has to be updated. That includes the early returns, the final return, the Add calls, both Sort calls, and the indexes into the Set arguments, where x and y must not be swapped. If pResult is null in the overlap case, the method still falls through and returns 3. A test should pin the codes 0, 1, 2, 3 and -1 for boxes without area. It should also check the overlap of, say, x 0..4 against 2..6 giving 2..4, with an asymmetric y range so that any axis swap shows.